The play-mode save test only proves that calling the game saver's save method by reflection writes a file. It never shows that a player can save: nothing checks that pressing the quicksave key (F10 in the keyboard bindings) in a running hosted game rewrites that game's file. I want a test that presses the key and confirms the save file on disk gets a newer modification time than the save made at start. The steps that host a fresh empty-world game should also be reusable, because a new autosave-period test needs the same start.

Today the test in PlayModeTests hosts a game inside its setup lambda. It adds the empty-world scenario, loads its settings, builds a play save with CStarterScene.CreatePlaySave, sets a HostGamePlayMode starter and starts the server. It then finds ylands.GameSaver in the scene, invokes its Save method by reflection with a PeriodicAutosave cause, and steps the engine while IsSaving holds, for at most 60 seconds. Finally it scans the root save folder for play files, picks the one whose guid matches, and asserts the host's avatar is in it. That proves a save writes a file. It proves nothing about the path a player actually uses, because calling Save directly skips the input binding.

I want the test to go through the frame's input. I'll press F10 through UnityEngine.Input.SetKey, step one frame with the key down and one with it released, then let GameSaver finish. The avatar check no longer tells anything apart here. The save made at start has already written the file, and it probably holds the avatar already. So I'll compare the file's mModifiedDateTime before and after the quicksave, and require the later value to be strictly greater.

Ordering matters. The save at start may still be running when the play lambda begins. If I read the file too early, it might not exist yet, and then the Single call throws, or I'd get a timestamp that is about to change. So I wait on IsSaving first and only then read the "before" time. I also run a few frames before pressing the key, since the player's input handling probably needs to be active in the scene. There is a gap to keep in mind. If the quicksave has not begun by the time I start waiting, the IsSaving loop exits at once and the read sees the old time. Stepping a frame after the release should give the save time to start, but that needs a check against how GameSaver reacts to the key. The strict comparison also depends on the timestamp's resolution. With frames stepped between the two saves, it should move forward.

The waiting loop and the file lookup become small private helpers, WaitForSave and ReadSave, because they are now used twice. WaitForSave reads IsSaving through the saver's own type, so it no longer needs the type passed in. The hosting steps become an internal static helper that returns the new save's guid. Another test, AutosaveComesEachPeriodAfterTheLastSave in the saving tests, calls it from its own play-from-main-menu setup. It shortens CvarAutoSavePeriodSeconds to 3 seconds and counts OnSaveStart callbacks. That is why the helper has to be internal rather than private, and why it must not assert anything about avatars on the side.

An alternative is to keep the reflection call and add a separate key test. I'd rather replace it. The key path covers the same write and adds the binding check, and the autosave test now covers periodic saving on its own. Keeping both would mostly duplicate the setup.

The test should pin down three things. The hosted game's file exists after the save at start. The F10 press alone causes a further save. That save writes to the same file, found by guid, with a later modification time. The 60-second bound on each wait stays, so a binding that never fires ends in a failed assertion instead of a hang.